The red-side head portrait's HP bar stops updating when only a robot's maximum HP changes. This happens, for example, when an upgrade raises the max while current HP stays the same, and the bar then shows a stale fill. The fill should redraw whenever either the current or the maximum HP changes, so the bar stays accurate.

Right now the update in RedHeadShootInfo caches only cur_hp. It returns early whenever that value matches robotsData[robotid].curHP, and the comment says outright that a change in max alone won't refresh the fill. The fill depends on both curHP and fixHP, so a new max with the same current HP leaves the bar at the old proportion. I'll keep a second cache, fix_hp, starting at -1 like cur_hp. The early return will only fire when both values match, and both get stored together before the redraw. I could instead drop the early return and recompute every frame, but the cache probably exists to avoid restarting tweens or blinking each frame. Widening the cache keeps that behaviour intact.

The sibling widgets for blue, neutral, guard, slider and teammate have the same blind spot and need the matching fix. Starting at -1 still forces the first draw. The existing guard against a zero fixHP still protects the division. A test should hold curHP fixed, change fixHP, run a frame, and expect robotHP.fillAmount to follow the new ratio.